In the VehicleMan respawn code for vehicles with a CarController, the chosen spawn point is assigned to the car's position twice in a row, and the temporary is named just `sp`. The block should read cleanly, with one assignment and a descriptive name, while cars and boats still spawn and rotate exactly as they do now.

Right now the block picks a spawn point based on `IsActuallyBoat`. Boats get `SpawnMan.instance.spawnBoatPosition()` and everything else gets `spawnCarPosition()`. The result goes into a local `sp`, which is then written to `car.position` twice before a random Y rotation between -180 and 180. The second write sets the same value again and does nothing, so it reads like a copy-paste slip and makes a reader wonder if something else was meant.

I'll rename `sp` to `spawnPosition` and keep a single assignment. The branch stays as it is, the call to each spawn function still happens once, and the rotation is unchanged, so behavior should match. Nothing outside this block depends on the local name. No new test is needed beyond checking that cars and boats still land at their respective spawn points with a random heading.